The two countdown labels in CommonTopUI, the food-point timer and the battle-point timer, are built with opaque temporaries like num1, num2 and hand-built object arrays. This makes the minutes:seconds formatting hard to read. Clean it up without changing what the labels display.

Both timers produce "mm:ss" text. The food timer divides fVarDTime by (long)60 and takes the remainder by (long)60, casts both to int, packs them into an object[] and passes that to string.Format. The battle-point timer packs remainingTimeSpan.Minutes and Seconds into an array oddly named minutes. The output is correct. The names just hide the intent and the explicit arrays add nothing.

I'll rename the food values to minutes and seconds and drop the (long) casts on 60. Since fVarDTime is probably integral, plain 60 promotes the same way, but I should confirm its type. Both calls can pass their arguments directly to string.Format's params overload. This beats introducing a shared helper, because the two timers intentionally differ: one lets minutes exceed 60 and the other drops hours. The existing comments document that difference. A test should pin that 3700 seconds still shows "61:40" and that a span over an hour still shows only minutes and seconds, with empty still meaning full or just granted.